The lobby's pack list screen and its pack items still use the title bar and picture probe from the shared Common package, even though lobby-specific versions now exist. They should use the Lobby versions, so that lobby behaviour such as coin fly-in positioning against the notch-adapted title bar applies consistently.

This lobby frame declares its comTitleBar field as UI.Common.UIGameTitleBar and casts the "comTitleBar" child to that type in ConstructFromXML. The pack item does the same with comProbe and UI.Common.UIPictureScreenProbe. The lobby now has its own UIGameTitleBar. The new coin fly-in frame already refers to UIGameTitleBar.AdaptCutoutSize from inside the UI.Lobby namespace, and its comment ties the title bar's cutout inset to UIGameTitleBar.AdaptTitle. The Common-typed field in this frame is therefore out of step with the lobby code that depends on the title bar.

I only retarget the field type and the cast to UI.Lobby.UIGameTitleBar. The "comTitleBar" child name stays the same. The cast succeeds at runtime only if the component in the package is bound to the Lobby class, and I still need to check that binding, probably in the package's binder. I also need to check that other callers of comTitleBar only use members the Lobby class has. To test it, open the pack list and confirm the title bar constructs without an invalid cast and insets for the notch.